Activity effects add and remove buffs with their own one-off options: additions apply immediately, and removals skip the max-health update. Other callers pass different flags again. Buff changes should behave the same whichever code triggers them, so activities and interactions stay consistent.

In ActivityServices, the activity effect handler adds each buff with immediately: true. It removes each buff in RemoveBuffs with updateMaxHealth: false, and a comment explains that max health is not updated there. PickItemInteraction has its own variants as well: earned: true when picking up Carrying and earned: false when dropping it. Each call site picks its own mix of flags, so the same buff can behave differently depending on where it came from. I want every caller to use plain AddBuff(world, player, buff) and RemoveBuff(world, player, buff) and let the save decide.

The ordering comment stays true: additions still run before removals, so a buff listed in both lists ends up removed. Dropping updateMaxHealth: false probably means max health now follows removals here too. I need to check that against the default path, along with whatever "immediately" used to guarantee. The unused Murder.Components.Utilities import can also go. A test should pin down two things: a buff in both lists is absent afterwards, and max health is the same after an activity removal as after any other removal.